When the related freight statement window opens and there are no stored statements, it still shows the empty list of stored statements. In that case the user should land directly on the layout for creating a new statement, since an empty list offers nothing to pick.

Right now the parameterless constructor of RelatedFreightSoaWindow chains to the other constructor with a new RelatedFreightSoaVM and null. Its Loaded handler then calls viewModel.Init with Workbook, ActiveSheet, CpType, Contract and Notices, and places the window. Nothing checks whether the view model ended up with any stored statements, so the list layout appears even when it is empty. The check belongs after Init, because BalancingItems is probably only filled there. If !viewModel.BalancingItems.Any(), I call ShowCreateLayout, and I do it before WindowPosition.SetLocation, as the original order had.

I stop chaining and instead set up this constructor myself: InitializeComponent, create the view model, assign it to the field and to DataContext. That way the path callers use is fully under my control, and I don't depend on what the two-argument overload does with a null second argument. I still need to look at that overload to make sure nothing else relies on this constructor going through it. Any() needs System.Linq in the file, so I should check the usings. A test should cover both cases: with no stored items, the window opens on the create layout; with at least one, it still opens on the list.